The type descriptors for the BSW asynchronous server call point and for its object reference still refer to interface helper descriptors through the plain `torneTec.DomainClasses.Autosar.V4xx` namespace. The helpers they need are now expected under `torneTec.DomainClasses.Autosar.V4xx.Implementation`, as in the sibling domain classes. These two descriptors should resolve their realized interfaces and shared property descriptors from the same helpers as everything else. That keeps the project building and keeps property lookups by name consistent across the type model. The descriptors' content should stay as it is.

Two descriptors are built lazily in this file. The first belongs to the asynchronous server call point. It sets its base to `AutosarReferrableObject.TypeDescriptor`, realizes six interface helper descriptors, and then copies three property descriptors out of those helpers by key: "ContextLimitationRefs", "VariationPoint" and "CalledEntryRef". The second belongs to `BswAsynchronousServerCallPointObjectRef`. It realizes four helpers and copies "Dest" and "BlueprintValue". Most of these helper references are qualified as `torneTec.DomainClasses.Autosar.V4xx.ISomethingHelper`.

The need comes from where the interface helpers are meant to live. Sibling domain classes are being pointed at `V4xx.Implementation` for the same helpers, including the mode switch event, the rough heap usage estimate and the SOME/IP field deployment. So the helpers for this code are probably expected there too. A reference left on the old path would either stop compiling or bind to a different descriptor instance than the rest of the model uses. The comment in the first descriptor says property descriptors are shared with the helpers by name. If this class pulled from another helper instance, its properties would no longer be the same objects other types see.

I'll requalify each `V4xx.I…Helper` reference to `V4xx.Implementation.I…Helper`. That covers `IBswAsynchronousServerCallPointHelper`, `IBswModuleCallPointHelper`, `IReferrableHelper`, `IAutosarReferrableObjectHelper`, `IHasVariationPointHelper` and `IBswAsynchronousServerCallPointObjectRefHelper`. The file already sits inside `V4xx.Implementation`, so I could drop the qualification and let name lookup find the helpers. I'm keeping full qualification anyway. It matches the style of the surrounding generated descriptor code. It also avoids silently binding to a leftover helper of the same name in the parent namespace, if one still exists during the transition.

Not every reference moves. The `Foundation.Implementation.IAutosarObjectHelper` and `IAutosarObjectRefHelper` references already point at an Implementation namespace, so they stay. `V4xx.IRefHelper`, used in the object ref descriptor for realization and for "BlueprintValue", is not part of this move, and I leave it on its current path. I still need to look at where `IRefHelper` actually lives, to be sure that is right and not an oversight. The property keys, the order of the `Add` calls, the base type descriptors, the descriptions and the "valid" life-cycle status all stay as they are. Only the qualifying namespace changes.

The other affected files need the same treatment for their own descriptors. The helper classes themselves must actually be declared in `V4xx.Implementation` for any of this to compile. That part probably belongs to the same effort and still needs confirming. I'll also search the project for any remaining `Autosar.V4xx.I…Helper.TypeDescriptor` references that should move. Any left behind would break the build or split descriptor identity.

A test should build both descriptors. It should check that `RealizedInterfaceDescriptors` contains exactly the expected helper descriptors, now taken from the Implementation helpers plus the unchanged Foundation and `IRefHelper` ones. Each entry in `PropertyDescriptors` ("ContextLimitationRefs", "VariationPoint", "CalledEntryRef", "Dest", "BlueprintValue") should be reference-equal to the entry with the same key in the corresponding helper descriptor. A lookup by any of those names must not throw a missing-key error, which would mean a helper no longer defines the key this file expects.